The chorus wrapper's Speed and Depth getters bind to native entry points named fluid_synth_get_chorus_speed_Hz and fluid_synth_get_chorus_depth_ms. The FluidSynth library the bindings now target exports these functions under different names. Reading chorus Speed or Depth should work against that library instead of failing at call time.

The chorus class declares P/Invoke externs for fluid_synth_get_chorus_speed_Hz and fluid_synth_get_chorus_depth_ms, and the Speed and Depth property getters call them. In the FluidSynth API the rest of this update targets, the getters are named fluid_synth_get_chorus_speed and fluid_synth_get_chorus_depth. Because DllImport binds by name lazily, the code still builds. The failure only shows up when a property is read, as an EntryPointNotFoundException. The related changes update tuning and settings bindings to the same newer API, so this belongs with them.

The fix is to rename the two extern declarations and their comments, and point Speed and Depth at the new names. The return type stays double and the argument stays the synth pointer. I assume the newer functions still return Hz and ms, so callers see the same units. The setters go through Set with VoiceCount, Level, Speed, Depth and Modulation, and they stay as they are. I should still check whether that set path, and the other chorus getters such as level and type, match the new library too. A test should read Speed and Depth on a live synth without an entry-point error. It should also check that a value written through Set reads back the same.